The boat shop tests only prove that a mystery pack bought at half price opens into four cards. They do not check the day's stock, spending limits, full price once the discount is used, a mixed cart, or opening packs from the hand in order. Cecil's pending pickaxe call is also untested, though the pickaxe he offers should arrive as a pack in the hand. I want tests that pin these player-facing behaviours down so shop pricing and gift delivery cannot quietly regress.

Today the one shop test puts the player on the built dock with 30 coins and walks them aboard, past the captain's greeting. They take the first mystery pack and pay the captain, and the test expects the balance to drop by `BoatMysteryPackStock.Price / 2`. It then opens the hand, cycles with the gamepad shoulder until "Purchased Card Pack 1" is selected, clicks "Focused Pack" and reveals "Mystery Card 1" to "4". Along the way it checks that the combined quantity of cards 11, 2 and 1 grows by one each time. That covers the happy path and almost nothing else. It never looks at the table cards, never spends more than a player can afford, and checks the half-price rule against a fixed constant, not against the offer actually stocked.

I will split this into two scenarios. The first keeps the walk from the dock, because boarding and the thank-you are worth exercising. It marks the discount as used through `BoatMerchantSales.DiscountUsedKey` and starts with 0 coins, so the only money is whatever the dock's quest pays out. I don't want to hard-code that payout. Instead I read `coinFXScript.Balance` on deck and assert it lies between the pack's price and the pack plus the "Merchant Spot 2" card, minus one. That keeps the scenario meaningful: the pack is affordable and the card on top of it is not. Before walking, I also pin the stock itself: `BoatTableStock.SpotsPerTable` items under "Merchant Spot" parents, and four mystery packs.

With the pack in the cart, aiming at the table card should show an active "OVER BUDGET" text. Clicking it should leave the cart at one item and the card still unpaid and unreserved. Paying the captain then charges `pack.Offer.coins` in full and empties the cart. I am deliberately comparing against the offer prices rather than constants, since the stock is rolled per day.

The second scenario starts aboard by the barrels, with the introduction and thanks keys set so no dialogue gets in the way. It puts both the pack and the card in the cart, then walks a little aft to reach the captain. The half-price total should be `(pack + card + 1) / 2`, which means the halving rounds up; I need to confirm that is what the sales code does. Two purchased packs should then exist. Opening them should go through "Pack Artwork" then "Focused Pack". The card's own pack has no mystery cards, so the reveal loop stops when `GameObject.Find` returns null, and Enter closes each pack. Because the order is unknown, I assert totals at the end: the pool of 11, 2 and 1 gains exactly five, four from the mystery pack and one from the card. The bought card's own quantity also goes up. One catch: the five only holds if the table card is itself 11, 2 or 1.

For Cecil, I set his pending key under `CecilMainCardGuidance.Prefix` to "Cecil.MainCards.1.1", with only a walkie-talkie in the inventory. While advancing the dialogue I collect its text and expect "I've got a Pickaxe for you". Opening the gift pack in the hand should leave card 45 at quantity one.

Dialogue presses get a 120-frame wait, because advancing too fast seems to skip lines. The `Continue` helper, the save keys and the hand object names probably already exist, but I should look at each before relying on them.